The ability indicators still compare the weapon type against the nested GDItemDecorator.EWeaponType.PRIMARY. Weapon types now live in a shared game-design weapon type enum, and the UI needs to use it so the code builds again and the primary weapon keeps its current behaviour: no countdown number and clip-based recharge.

In this indicator, GetRechargeTimeRemaining skips the countdown number when m_indicator.WeaponType is the primary weapon. GetRechargeActive, for the primary weapon, treats recharge as active when m_projectileSystemComponent.GetClipSize() is at most 1. Both checks are spelled with GDItemDecorator.EWeaponType.PRIMARY. The indicator's WeaponType is now typed as the shared GDWeaponType, and other places are moving to it too, for example the abilities help page indexing Weapons by GDWeaponType. So the old comparison no longer matches the property's type. I swap both checks to GDWeaponType.Primary and keep the null guard, the cooldown switch and the clip-size threshold exactly as they are. I don't keep a cast or an adapter back to the old enum, because that would hide a mismatch between the two orderings.

The sibling indicator that uses m_cachedProjectileSystem needs the same two edits. Any remaining references to the old enum still need a search. A test should check that a primary weapon never reports a countdown and only shows recharge at clip size 1 or less, while non-primary weapons still go through the cooldown switch.